Anchor bolts in the model do not lean the right way in every quadrant. In the quadrants where a bolt's start point is shifted to +X and −Y, or to −X and +Y, the bolt body still tilts along the same direction used elsewhere, so it leans against its own offset instead of outward with it. Each bolt should lean consistently with the quadrant it sits in. Separately, the transparent section added at the end of that routine appears twice in the view. It should be shown only once, so the scene stays clean and shape ids are not used up for nothing.

Each anchor bolt is placed with Lxm_mp, which takes a start point, a direction, a length Mppj[i] and a thickness Mpt[i]. The start point is offset from the quadrant centre by x1 and y1. Both are set to Mph[i] * sin(mgqx[k]) * 0.717, and the signs of the offset depend on the quadrant. Some blocks use v3.X + x1 with v3.Y − y1, and others use v3.X − x1 with v3.Y + y1. The direction, though, is always new Vector3(x2, y2, -1), whatever the offset signs are. So the start point moves diagonally one way while the bar points the other way. This is the cause of the wrong lean: the direction's horizontal signs were never adjusted per quadrant.

The fix I want is to mirror the direction's signs on the offset's signs. Where the offset is (+x1, −y1), the direction becomes (x2, −y2, −1). Where it is (−x1, +y1), it becomes (−x2, y2, −1). The vertical −1 stays the same. This applies to the first bolt group built from v1 and to every later quadrant block that uses those offset patterns, including the ones inside the nested conditions. I could instead change how x2 and y2 are computed for each quadrant. But the same x2 and y2 are shared by several blocks, and the sign flip belongs right next to the offset it matches. Keeping both at the call site makes each quadrant readable on its own. I leave the blocks whose offsets are already (+,+) or (−,−) alone, if any exist, since their direction matches.

One edge case to check is mgqx[k] equal to zero. Then x1 and y1 are zero, and only the tilt decides how the bolt looks. Flipping a component of x2 or y2 still matters in that case, so I need to confirm x2 and y2 are meant as signed magnitudes for the +X,+Y quadrant. I should probably read where they are set before trusting that assumption.

The second problem is near the end, where the transparent face style is set on bSceneNode. Right after that, renderView.ShowGeometry(bx, ++shapeId) runs, and then bx is also added to group. It looks like bx is already displayed, probably through bSceneNode or the group, so this call creates a second copy and uses an extra id. Removing it leaves one display path. RequestDraw still runs once after the section is added. I still need to check that nothing else depends on the shape id that call used to take.

For testing, I would build a model with bolts in every quadrant. For each bolt, I would check that the signs of the direction's X and Y match the signs of its start-point offset from the quadrant centre. I would also count the scene nodes for the section and expect exactly one.